Supply orders from the phone app cannot yet be shown to carry canisters. When a user ticks Canisters on the supply order screen and enters a quantity and an on-hand count, the order sent to the supplier should include a canister item alongside the dressing kit. Also, dressing items in the order status view should read with the kit naming ("Foam dressing kit - Medium - 3"), so the supply order flow needs test coverage that reflects both.

The supply order test today fills supplies, sends the order, and checks fields on the stored supply record such as MainDressingQuantity and InventoryDressingKitsName. It never checks that canisters reach the outgoing request, and nothing checks the request's item list at all. I want the test to tick the Canisters control and type 1 into both the quantity and the on-hand fields, then read the resupply request from the Store. Under store.Gate I expect exactly one resupply on the rental order, with item ids "D100-2" and then "C100" in that order. I find the fields by label through phone.Number with a fixed offset, toggle at +1 and type at +3. That follows how FillSupplies probably locates controls, but I need to confirm the offsets against the page layout.

I check the Store, not only the supply record, because the record has no field for canisters that I know of. The request items are what the supplier actually receives. Taking the lock matches how other code probably reads the Store while the server runs. Single() also fails the test if a second resupply is created by mistake. Separately, the delivery status test expects the dressing label in the new "Foam dressing kit - Medium - 3" form, so that assertion has to change to the new display text.